The Dashboard window does not work as a usable window. Nothing sets up its lighting system, profile store, renderers, logger or mood profiles, so it cannot start. Selecting the first mood while the controls are still being built runs the mood handler before the brightness slider and labels exist. Turning the effect on does not animate the panel. Saving a profile writes no colour, brightness or effect, and a loaded profile is overwritten on the next timer tick. Colours built from a hue also land in the wrong part of the colour wheel. I want a window that opens, reacts to moods and the slider, animates effects, and saves and reloads profiles reliably.

Right now Dashboard has fields for its collaborators (state with Xy, XR, Xc and Xw, plus lightingState, logger and systemMonitor) and a moodProfiles table, but nothing fills them. Everything else calls into them late-bound, so the first call fails. The class needs a parameterless constructor that builds state with a LightingSystem, a ProfileStore and two LightRenderers, sets a black, zero-brightness lighting state, creates the log, and runs the existing setup: InitializeState, InitializeMoodIntensities, BuildUserInterface, InitializeEffects and StartSystem. The moodProfiles table also needs one entry per mood in the combo box (Happy, Calm, Energetic, Sad, Focused), each with a colour, a brightness from 0 to 100, and an Effect of "None" or an effect name. Energetic gets "Strobe", which means selecting it switches the effect on. The profiles must be in place before BuildUserInterface runs, because selecting a mood reads them.

The ordering problem sits inside BuildUserInterface. The old comment there already warns that assigning the WithEvents moodComboBox hooks up MoodComboBox_SelectedIndexChanged, so setting SelectedIndex = 0 inside the combo's With block fires the handler at that moment. The track bar and labels are created further down, so the handler touches controls that don't exist yet. I'll move the selection to the point after the status label is added and before the timer is created, and update the comment to say that the track bar and labels must exist too. I'll keep the event wiring as it is and just choose this moment to make the selection.

For effects I'll add a method that picks the current name from effectNames by time: each name plays for state.u milliseconds, and animationPhase counts seconds. It reads the speed from state.I as the share of a cycle per tick, assuming 20 ticks a second to match the 50 ms timer. Pulse swells the mood colour up from black, Fade blends one palette colour into the next, Strobe flashes a palette colour for the first half of each cycle, and Wave goes round the hue wheel. It finishes by calling ApplyBrightness. I still need to confirm that the render path calls this method when state.M is on; it probably does, but I'll check. The palette index uses Mod state.G.Count, so the palette must not be empty.

Wave relies on HslToColor, and that function has a bug of its own. It chooses the hue sector with CInt(hue / 60). CInt rounds to the nearest whole number, so a hue above 30 and below 60 lands in sector 1 instead of 0, and values near 360 round up to 6, a sector that doesn't exist. Int rounds down, which gives sectors 0 to 5 for hues below 360. Wave only passes position * 360 with position below 1, so it stays in range.

For profiles, SaveProfileButton_Click currently saves a bare Object, and ProfileStore.SaveProfile reads Color, Brightness and Effect from it. I'll save state.F, brightness, and either the currently playing effect name (using the same expression as the animation) or "None" when state.M is off. On load, every tick takes state.F back from moodProfiles(currentMood), so the loaded colour is lost straight away. Storing the loaded profile under currentMood keeps it in place. The load handler already turns the effect on for any Effect other than "None".

The tests should create a real Dashboard and stop timer o so they can run the ticks themselves. One test checks that Happy starts the panel at yellow dimmed to 80, that picking Sad gives blue at 30 and moves the slider to 30, and that a slider scroll to 90 updates both the panel and the label. Another turns the effect on and expects many distinct colours over 40 ticks, then turns it off and expects Happy's plain colour back. A third saves a profile, switches to Energetic, and checks that loading brings back the saved brightness with the effect off.